The app leaks GDI resources on the device. Forms keep off-screen bitmaps, graphics objects and fonts alive after they close, and paint handlers create brushes and pens that are never released. Over a long session this probably exhausts handles or memory. These resources should be freed once they are no longer needed.

In this form, Dispose(bool) only calls base.Dispose. The off-screen Graphics m_OffScreen, its backing bitmap m_Bmp, the on-screen Graphics m_OnScreenGraphics and the font mMainFont stay alive until the finalizer runs, which on a constrained device may be never in practice. I'll dispose them when disposing is true. I'm keeping the existing base.Dispose call first and adding the cleanup after it. I'm also assuming these fields are always assigned by then. That still needs a look, because if any can be null a null check is needed. The text-drawing helper also creates a new SolidBrush on every call and drops it. I'll hold it in a local and dispose it after DrawString.

The same pattern exists across the project. Pens in paint handlers and a registry key in another form need the same treatment, and the imagery form's Dispose should release its graphics, bitmap, font and brushes. A test should open and close forms repeatedly and check that the handle count stays flat.